Several local variable and parameter names in the JSON helper class are misleading. They look like leftovers from copied code. The nested error dictionary is called `control`. The serialize helpers call their argument `trackData`, even though they accept any map or array. The epoch base in `ParseDateModified` is called `utc`, which describes its kind, not its meaning. In the login validation helper, the generic length check names its argument `password`. The names should describe what the values actually are, so the code reads correctly. Behavior must not change.

The error helpers read `response[ErrorKey]` as a dictionary and look up a key in it. That value is the error payload, but it is named `control`, which suggests some unrelated control structure. `JsonMapToString` and `JsonArrayToString` are general serializers, yet both call their parameter `trackData`, as if they only handled one domain type. In `ParseDateModified`, the Unix epoch `DateTime` is named `utc`. Every call site only sees the signatures, and parameter names are not part of them, so renaming is purely local. The one exception would be callers that pass arguments by name, which is probably unlikely but worth a quick search for `trackData:`.

I'm choosing names that match the role: `errorData` for the nested error dictionary, `jsonMap` and `jsonArray` for the serializer inputs to match the method names, and `epoch` for the 1970 base. The same cleanup applies in the login validation utility. `ValidateStringLength` is shared by the password check and probably others, so its parameter becomes `value`. Its logic stays identical: the string must be non-empty and its length must lie within min and max inclusive.

No logic changes. The null check on the error dictionary in `IsErrorSet(key, value)` stays. The unchecked cast in the getter that throws when the error is not set stays as it is. The timezone conversion with `ToLocalTime` is unchanged. Existing tests should pass untouched. If any are missing, a quick test could pin `ParseDateModified(0)` to the local-time epoch and confirm the length boundaries, such as 6 and 20 for passwords.